The report classes each request a different, hand-picked set of related tables when loading projects, invoices or time entries, under many overlapping names. This is hard to maintain, and a report can miss navigation data it reads. Every report should load its records with all related tables, through one consistent option.

This report loads its secondary project list through BcProjekt.Liefere with IncludeTabelle.TAccounting. Before that, it adds BasisterminVon 7 when neither BasisterminVon nor EndterminBis is set. Other reports use their own variants: Alle, Alles, Std, Standard, AlleBasistabellen, Faelligkeiten, FüreCSVExport, KundeUndMaschinenAusserBetrieb and so on. Narrow includes are fragile. Any BerichtsDaten wrapper or report field that touches a navigation property outside the chosen set gets missing data. The many near-duplicate names also invite drift. So I am switching this call, and the equivalent calls in the other reports, to the single IncludeTabelle.ALLE value rather than tuning each narrow set.

The cost is heavier queries. Filtering stays the same, so each report's rows should not change, only which related tables are loaded. The filter default stays as it is. Any remaining references to the old enum names, including in comments, still need a look so nothing refers to members that no longer fit. A test should check that this report returns the same records as before for a given filter, and that its BerichtsDaten fields relying on related tables are filled.